The text components in FontSwitcher keep their references in fields named text1 and text2. These names say nothing about which field holds the UI Text and which holds the TextMesh, so the branch that prefers one over the other is hard to follow. The fields should carry descriptive names, matching the other text-handling scripts, and behaviour should not change.

FontSwitcher looks up a Text and a TextMesh in Awake. When the language changes, it checks the TextMesh first, sets its renderer material from the chosen font and assigns the font. Otherwise, if a Text exists, it sets only the font. The fonts are indexed by GetSelectedLanguageNumber. Because the fields are called text1 and text2, a reader has to look back at Awake to know which type is in the first branch. I am renaming them to uiText and textMesh. MachineWriter and Localization use the same pair of names, so the scripts read consistently. Localization also calls its MachineWriter reference machineWriter.

This is a pure rename of two private fields. Nothing outside the class can refer to them, and Unity does not serialize them, so inspector data is not at risk. The TextMesh-first order and the material swap stay exactly as they are. A test would confirm that a TextMesh still takes precedence when both components are present and that a Text alone still receives the indexed font.